In MediebankFacetHttpClient, the private field holding the access token manager is spelled with a lowercase "t" (`_accesstokenManager`), unlike the constructor parameter and the interface name. The naming should be consistent so the class reads cleanly and matches the project's camel-case field conventions.

The class keeps its IAccessTokenManager in a private readonly field named `_accesstokenManager`. The constructor assigns it from the `accessTokenManager` parameter, and the method that builds a Configuration reads it to set AccessToken. The lowercase "t" is only a naming slip. It stands out next to `_apiClient`, the parameter name and the interface name. I rename the field to `_accessTokenManager` at its declaration, in the constructor assignment and at the GetAccessToken call.

Because the field is private, nothing outside the class can refer to it. Still, I should search the rest of the class in case it is used somewhere else, so the rename stays complete and the code compiles. Behaviour does not change. The token manager is still called once per configuration, and its errors still propagate unwrapped, as the comment says. The existing tests that go through GetFacets should keep passing without edits. No new test is needed for a pure rename.